Each time the gacha card list message box is opened again, the legend marks placed at the end of card-name lines pile up. The ones from earlier openings stay in place, so stale or duplicate marks show over the lists. Reopening the box should show only the marks for the current contents, with nothing left over from before. This matters because players often reopen the box to look at the rates again.

Right now Print instantiates m_LegendTxtPrefab for each matching line. It parents the mark under the block's transform and places it at the position from CalculateLineEndPos. Nothing keeps a handle on these objects, and Open never clears them. The existing comment even says that opening again adds more. The labels get new text, but the old mark GameObjects stay parented and visible. So after a second Open, marks from the earlier gacha can sit at the wrong line ends, and marks for the same gacha are stacked twice.

The fix is to keep a list of the marks I create, then destroy and clear them in Open before calling Print for any star grade. I could instead scan the block's children for prefab instances. But those blocks also hold other children, and telling the instances apart by name is fragile. Tracking them directly is simpler.

Destroy is deferred to the end of the frame. The old marks stay alive briefly after the new ones are made, but that frame is also the one where the rebuild happens, so it should not be visible. The list needs an initializer so the first Open does not fail on a null collection. A test should open the box twice with different gacha info and check that the number of marks equals only the marked lines from the second call.